In AchievementLine.Claim, the local variable holding the achievement's platform data is named object_data. That snake_case name says nothing about what it holds and clashes with the camelCase used for locals elsewhere. Give it a clear, conventional name without changing how claiming behaves.

Claim runs only when Achievement is non-null, not yet claimed locally, and unlocked locally. In that case it calls ClaimLocally, then fetches a GamePlatformServicesData.Achievement through GetAchievementDataById using the achievement's Identifier. It then passes that record's HardCurrencyReward to AddVirtualCurrency with false, and finally plays the coin-collect sound event. The only problem is the local's name. object_data is generic and snake_case, so a reader can't easily tell it's the achievement definition from platform services. I'll rename it to achievementData, which matches the type and the camelCase convention. I'm keeping it as a typed local rather than inlining the lookup, because a named value is easier to read and to inspect in a debugger.

The variable is scoped to this one block and there is only one other use, the reward lookup. So nothing else in the file or project needs to change. Behaviour stays the same, including the existing lack of a null check on the returned data. Claim has no dedicated test to add for this. A compile plus a quick manual claim is enough to confirm currency is still granted and the sound still plays.